In the domestic credit open window, and in the other summary windows, 删除 removes the grid's selected row. 修改 edits the current row instead, so the two can point at different records. Deleting should remove exactly the record that 修改 would edit, and drop it from the table.

Today the delete handler calls dgvDomesticCreditOpen.Rows.Remove on SelectedRows[0]. It relies on the grid binding to delete the DataRow, which makes dataTable.Rows.Count drop. The 修改 path reads the binding source's Current instead. Selection and currency are usually the same row, but they are tracked separately, so they can come apart. When that happens, delete and modify act on different records. I'd rather have both actions use one notion of "the selected row." The simplest way is to delete through DomesticCreditOpenBindingSource.RemoveCurrent(), which removes the underlying DataRow directly and does not depend on the grid's selection collection.

The same pattern appears in the sibling windows (current-to-call, foreign bill, credit modify and others), so I'm applying the same fix and comment to each. In the current-to-fixed window the binding source sits on a second binding source. Its data source also has to change, to point at the dataset itself. The guard before the prompt probably still checks the selection count and needs a look. A test should select a row, delete it, and check that the row count drops by one and that the removed record is the one 修改 would have opened.